The test helper that returns the app to its home screen does not reliably land there. A what's-new, challenge-unlocked or offer box can still be covering the screen. A leftover menu with a back button can also count as "home", because the check only looks for the Intuition Points text. The helper then returns whatever screen it reached without complaint, so the later store tests tap the wrong controls and fail in confusing ways. It should dismiss these boxes, reach a true home screen, and fail clearly when it cannot.

Today GoHome closes every open popup on the UI thread and pops pages until MainPage is current. It types a name if asked, then presses back up to 5 times, waiting 600 ms each time, while the screen lacks the text "Intuition Points". The check is loose. Any label whose quoted text is exactly that phrase satisfies it, even while a menu with a btnBack button is still up. The in-page boxes (btnWhatsNewClose, btnChallengeUnlockedClose, btnOfferClose) are probably not popups, so closing popups does not clear them. And the method returns the screen even if home was never reached.

I want to tap each close button that is visible, with a short wait after each. Then I wait once for the menus' 500 ms fades and loop back presses up to 6 times. The loop runs while the screen lacks Button "Intuition Points" or still shows a btnBack Button, waiting 700 ms per press. At the end I assert that the Intuition Points button is there, with the screen dump as the message, so a failure explains itself. The popup-closing code moves into its own GoPastPopups helper, because the new store tests need to clear popups after opening the points menu. I also lift HomePageTests' private reflection Call into a shared CallHome, plus a Click variant that passes a null sender and EventArgs.Empty. The store tests use it to run BtnRestore_Clicked, whose button Options hides. HomePageTests then switches to CallHome.

What a test should pin down is that the store tests start from a real home screen. GoHome's assertion then guards every test that uses it.